The scene that the tests and the typed-input runner build is missing several pieces the real game has, so tests have to patch the scene by hand. The shield is not in the hands' item list and has no floor pickup. There is no player HP bar. The shotgun fires ordinary bullets instead of shotgun pellets, so pellet damage is never exercised. Legs have no renderer, so hit-flash colours cannot show. Guns have no sound clips. Only the one placed floor pistol has ammo, so a pistol the enemy drops is empty. The built scene should match the game without test-side setup.

The builder puts together a playable scene from code: a canvas, the player, an enemy, and the weapon prefabs. Several gaps make it differ from the real game. Each hand's `PickUpItem.items` has `null` in the fifth slot, so the shield cannot be held. The shield test builds the thrown shield, the held `Consent` object and the floor `Consent_Item` itself and writes `items[4]` by hand. The damage test creates its own `PlayerHPbar` on a loose `Image`. The pistol test assigns `clip2` before firing. The shotgun test counts `Bullet(Clone)`, because `ShotGun.bullet` is the plain `Bullet` projectile. That means the "ShotGunBullet" damage path is only reached by manual `Shot` calls, never by actually firing the shotgun.

Ammo has a similar problem. `BulletNUM = 15` is set only on the `FloorPistol` instance after `Build`. Any pistol created later from `PistolItem` probably starts with no rounds, and that includes the one the enemy drops. The SMG and shotgun pickups never set `BulletNUM` at all. I will set starting ammo on the prefabs themselves: 15 for the pistol, 30 for the SMG, and 9 for the shotgun to match its `maxNum`. Then the placed pistol and every later copy agree, and the per-instance line can go.

For the shield, I will move the objects the test builds into the prefab section. That gives a thrown "Shield" with a body, a 1×1 box and an `Item` pointing at that collider. It also gives a held "Consent" whose `Consent_Item` is the thrown shield, and an "Item_Shield" pickup on the item layer with a trigger circle, a `SpriteRenderer` and two sprites. The hands then get `Shield` in slot four. I expose `ShieldItem` and `ThrownShield` as fields so tests can instantiate from them rather than rebuilding them.

For the shotgun I need a separate `Pellet` projectile named and tagged "ShotGunBullet". That way the pellets it fires reach whatever damage handling `DamageCheck` keys on that tag. Each gun also gets placeholder clips for `clip1`–`clip3` (only `clip1` for the grapple), so firing and reloading do not depend on tests filling them in.

On the player, the HP bar is created on the canvas and gets a `PlayerHPbar` wired to `PlayerHP`, with `max` 10 and `speed` 5 to match the HP of 10. The legs get a `SpriteRenderer` like the head. Every `DamageCheck`, on both player and enemy, gets `startcolor` white and `shielldcolor` set to a shared reddish hit colour, probably so a hit tints the part and then restores it. The targeter is currently placed at (0, -1) under the player root. It should sit at the torso and be parented to it, probably so it follows the torso rather than the root.

Tests should pin all of this down. After one bullet hits a leg, the leg's colour is not white, and after a few frames it is white again. Firing the shotgun produces three "ShotGunBullet(Clone)" objects, each carrying that tag. The pistol the enemy drops holds 15 rounds. The shield test should use a `ShieldItem` instance, and the HP test should use `s.HPBar`. The pistol test should fire without assigning a clip. I will also check that the typed-input example still behaves as expected with the new scene.